When the main town refreshes its roles before the town is complete, the NPCs and fortune-teller end up in a bad state. NPCs can appear duplicated or go without paths. Non-switch NPCs get taken for switch slots. Path groups are planned for roles that are no longer waiting. The old fortune-teller is never returned and can linger beside the new one. Hiding the fortune-teller also returns it to the wrong pool. I want each refresh to leave exactly one correct set of NPCs and a single fortune-teller, all on valid paths, so the town stays stable across repeated refreshes.

Today the refresh path waits a second and then calls CreateAllNPC without awaiting it. It never empties _npcRoleList. So roles from the previous pass stay in the list, and the rest of the method carries on before creation is done. That includes ClearGroup, CreateFortuneRole and _pathGroupManager.InitRole. I will clear _npcRoleList first and await CreateAllNPC, so InitRole only runs once the new roles exist. CreateFortuneRole is also not awaited, and I will await it for the same reason.

The fortune-teller has a related leak. The refresh sets _fortuner to null so that CreateFortuneRole builds a new one, but the old object is never recovered, so it probably stays live in the scene. HideFortuneRole recovers it through _fortunePool. The role appears to come from _pool, though I still need to confirm that in CreateFortuneRole. I will recover through _pool in both places, guard against null, and null the field after recovery. That way a hide followed by a refresh does not recover the same object twice. The unused active argument stays as it is.

In the spawn loop, any data entry dequeues from npcPool whenever the queue is non-empty. The comment says only switch roles should take from the front. Other NPC types drain roles that are meant to get paths later. I will gate the dequeue on data.NPCType == MainTownRole.SwitchRole. After that the queue is shorter than _npcRoleList. Planning with _npcRoleList.Count over-reserves places, and the inner loop bounded by roleIndex < _npcRoleList.Count only stops at the end of the queue through the TryPeek break. I will plan with npcPool.Count and keep looping while the queue is non-empty. The existing TryPeek break stays as a safety net.

A test should refresh the town twice while it is not complete. It should check that _npcRoleList holds only the current pass's roles and that exactly one fortune-teller is active. It should check that only switch-type entries consumed pooled roles, and that every role left in the queue received a path. It should also check that calling HideFortuneRole and then refreshing does not recover the same object twice.